Building and downloading in LEMAS misbehave in several edge cases. A source file whose extension is not exactly lower-case ".nxc" (for example "Robot.NXC") gets output and error file names that are still the source name, so the build can clobber the source. After New or a cancelled Open, the document has an empty name and Build and Download treat it as if it had a name. When a download to the brick fails, the error path can crash, or leave local files open. Builds and downloads should use the right file names and fail cleanly.

Right now the compile step makes its output and error names with dravolioRtb.FileName.Replace(".nxc", ".rxe") and Replace(".nxc", ".txt"), and both download paths do the same for the .rxe name. Replace matches case, so "Robot.NXC" is left as it is. tryName and errFileName then equal the source path, and the compiler is pointed at the user's own file. Replace would also change ".nxc" anywhere else in the path, such as in a folder name. Path.ChangeExtension replaces only the real extension, whatever its case, and it gives "Robot.rxe" and "Robot.txt", which is what the test now expects. I'll update the comment above the compile names to say the extension is changed, not replaced as text.

The untitled document is the second problem. The save-first check in the build path and the check in the download dialog setup test the name only against FileName == null. After New, or after Open is cancelled, the name is probably an empty string, not null, so Build skips the save and carries on with a name it can't use. Download also fills the dialog from it. I'll add an empty-string test to both conditions. I'm choosing not to change how the editor stores an untitled name, because other code may rely on the current value and I have not traced all of it.

Then the failure paths in the two upload routines. Each opens a local reader br. In the catch that shows "Error saving file" / "Error writing file", the brick is dropped but br stays open, so the file stays locked. I'll close br there. In the transfer catch, brick.CommLink.Close(error.Value) runs even when the handle was never set. The Value read then throws inside the catch and hides the real failure. Guarding it with error.HasValue keeps the cleanup going. The memory-list window has the same two patterns and gets the same fixes alongside.

After a failed download, ReadListOfBrickPrograms refills ltsPrograms, and the code then sets SelectedIndex = 0. If the brick has no programs, or the list could not be read, that throws. I'll pick 0 only when Items.Count > 0, and -1 otherwise.

Two small leaks: the two function-descriptor loaders read through f and never close it. I'll close f after the read loop. The loader with the RefreshAllList call closes it before that call, and the other closes it at the end of its block. I'm leaving the exception paths as they are for now.

Tests should cover a build of "Robot.NXC". After the build, the source text must be unchanged, Robot.rxe must exist and Robot.txt must not. After a broken edit, Robot.txt must be non-empty. A cancelled Open followed by Build should end in "Compilation Error", not a crash. Download after New, with the dialog cancelled, should report "Operation canceled by the User". A brick that refuses the file, set up by putting a folder where robot.rxe should go, should give "Downloading file error" and "No Brick" and must not throw.